In the challenge scenes, only challenge_02 (the desert path) has any wind, set to 0.3. Challenges 01 and 03 have none. The challenge rules say the wind should be medium in the valley and low in the desert and the mountain, so every challenge needs wind at the right strength. The HUD's shoot button also stays one colour in the challenges. It should shift from green through yellow to red as the bow is drawn, so the player can judge the draw. Pausing with Escape should keep using the main menu's modal panel.

Today each challenge builder calls Common to get the player rig and the ChallengeManager with its canvas. Only BuildChallenge02 then creates a WindManager itself, with a direction along positive x and potencia 0.3. BuildChallenge01 and BuildChallenge03 create no WindManager, so arrows fly with no wind in the valley and on the mountain. Even the desert value does not match the rules, which call for low wind there.

Wind belongs to every challenge, so I want it set up in one place. My plan is to move it into Common as a required float parameter. Each builder then has to state its strength, and a new challenge cannot silently skip wind. Keeping a separate WindManager per builder would repeat the same three lines and invite the same mistake again. The direction stays (1, 0, 0) for all of them. Following the rules, challenge_01 (valley) gets 0.5, and challenge_02 (desert) and challenge_03 (mountain) get 0.2. Challenge_02 still passes its player position, so wind comes first and playerAt stays an optional parameter after it. I will also update the summaries on the class and on Common to mention the wind, and note that Escape pausing relies on the persistent modal panel from the main menu.

The second gap is the shoot control. ColorearTensionEnDisparador tints an Image by draw tension, but the challenge HUD has no shoot button carrying it. I will add a "BotonDisparo" Picture under the HUD and attach the component to it. Its joystickButton gets the Image on the same object, and the thresholds are poco green, medio yellow and mucho red. I should check that Picture really adds a UnityEngine.UI.Image; the GetComponent lookup assumes it does. I also need to confirm that the component reads the bow's tension from the player rig without further wiring, since the rig is built just above in the same scene.

On the test side, other changes make the challenge test assert that PanelResultados is actually active at the end. The tournament pause test now checks that the clock text stops during a wait, instead of checking that Time.timeScale is zero. For this file I would like a test that loads each challenge and checks that a WindManager exists with the expected potencia: 0.5 for the first and 0.2 for the others. A second test should draw the bow and confirm that BotonDisparo's Image colour moves away from green.

One edge case is a double WindManager. If any shared setup also created one, there would now be two, so I should search for other WindManager creators. Another is any code that looked up the WindManager by name in challenge_02 only. The name "WindManager" is unchanged, so such lookups should still resolve, and now in all three scenes.